In the generated IL2CPP wrapper code, calls that take no arguments and reads of unboxed or field memory are cluttered. They declare null pointer locals that exist only to be passed along, and they cast through void* for no reason. The bindings should be cleaned up so they read plainly, while native calls and memory reads behave exactly as they do now.

In GetRenderEventFunc, a void** local is set to null and passed, after a redundant (void**) cast, as the argument block to il2cpp_runtime_invoke. The IntPtr result is read with *(IntPtr*)(void*)il2cpp_object_unbox(...). Both forms are noise. The local is always null, so passing the literal null to the void** parameter means the same thing. For the unbox I'll cast straight to IntPtr*. That works if il2cpp_object_unbox already returns IntPtr, since C# allows a direct explicit conversion from IntPtr to any pointer type. The other files use exactly that pattern with *(Color*)il2cpp_object_unbox(...), so the direct cast is fine here too.

Nothing else about the call changes. The instance stays IntPtr.Zero for this static method, and RaiseExceptionIfNecessary still runs before the unbox. The same cleanup is going through the sibling wrappers: ImageEffectRedirect, TOD_Sky and the Facepunch key bindings. The existing comments still describe the code correctly, so they stay. A test only needs to confirm that the code compiles and that GetRenderEventFunc returns the same pointer as before.